The SDK version helpers in Module1 are named ana, anb and anc. These names say nothing about what they return, so the version wrapper class in the obveRa namespace is hard to read and maintain. They should have descriptive names that match the public VersionMajor, VersionMinor and BuildNumber methods.

Module1 has three internal static helpers named ana, anb and anc. Each reads the executing assembly's version through typeof(Module1).Assembly.GetName().Version and returns the Major, Minor or Build part cast to uint. The comment above them says the SDK is built into obveRa.dll and carries its version. The public wrapper maps VersionMajor to ana, VersionMinor to anb and BuildNumber to anc. Nothing in the names shows that mapping, so a reader has to open each body to learn which part comes back.

I'll rename them CSDKVersion_VersionMajor, CSDKVersion_VersionMinor and CSDKVersion_BuildNumber. The prefix ties each helper to the wrapper, and the suffix matches the public method it serves. The bodies stay exactly as they are. Only the wrapper's three call sites need updating. I should search the project for any other callers of ana, anb or anc, because anything left would stop compiling. Behaviour is unchanged. A test should check that the three public methods still return the assembly version's Major, Minor and Build values.